Turning the feed override (the navigator scroll) while a path is running does not slow the machine right away. Only chunks queued later pick up the new speed, so the motion already queued keeps going at the old rate. Users expect the axes to slow at once when they turn the override down.

Today XYZLimitingVelocity is a plain auto-property. The only place it acts is the chunk loop, which multiplies each chunk's velocity by XYZLimitingVelocity and then divides by XYZMaxLimitingVelocityValue before sending P_QueueVelocity. Whatever the controller has already queued keeps its baked-in speed, so an override change only reaches the motor after the queue drains. The fix is to let the controller apply the override itself. Setting either property should push a P_XYZVelocity word whose index is scaled against MaxIVelocity and clamped to 0..&H3FF. Chunks should be queued at their unscaled feed, so the override is not applied twice. Initialization also has to send the current value, so a fresh connection starts from the right override. I'll probably need to check that Path.GetL cuts the chunks to match this.

The test starts a 200 mm line at full speed, which is 100 mm/s. Once X passes 5, it drops the override to 10 and lets it settle for 100 ms. Then it checks that 300 ms of travel stays between 0.5 and 6 mm, against the 3 mm expected. Afterwards it stops the axes.